When the vault's order changes from another source, such as a sync or an edit made elsewhere, the TOTP list, the vault list and the item detail cards write their stale on-screen order back to the vault. That overwrites the newer order. The shown order should only be saved when the user has actually dragged to reorder and that change is not yet recorded.

Today PersistVisualOrder on the TOTP page runs before SameList on every refresh. It compares the ids in the bound ObservableCollection with the ids in the freshly built rows. When they hold the same ids in a different order, it assumes the view is right and writes that order to the vault. That assumption only holds when the difference comes from a user drag. If the vault was reordered somewhere else, the view is the stale side, and persisting it undoes the newer order. The fix I prefer is to gate on intent rather than guess from the shape of the lists: return early unless _reorder.HasPending. The permutation check alone can't tell which side is newer.

The same guard belongs in VaultPage and ItemDetailPage, which have matching PersistVisualOrder methods, and the comments there should say it applies only to drag reorders. I still need to look at how HasPending is set and cleared, so that a drag that is already committed doesn't keep persisting on later refreshes. A test should pin two cases: an external reorder with no drag pending leaves the vault's order untouched and the view shows it, and a pending drag is still saved before the rebuild.